When the apply step runs against a manifest whose signature checks out, the package's sha256 is still compared only against the value in the apply request, which carries no signature of its own. The expected hash should come from the signed manifest's entry for the platform, falling back to a "default" entry, and the apply should be refused if that entry has no sha256. Separately, a failed .GC/bin merge leaves files moved into the backup stranded, and they vanish once the backup is cleaned up.

Right now Applier checks the package size and then compares ContentHash.Sha256File against request.PackageSha256. If that field is blank, it only logs a warning. The request file is written alongside the package and is unsigned. So even when verification.Trust is ManifestTrust.Verified, the hash that decides whether we apply comes from an unsigned document. I want the signed manifest to be the source of the expected hash in that case. I'll parse manifestJson with ManifestLoader.Parse and look under Launcher.Packages for request.Rid, then "default". The trimmed Sha256 becomes expectedHash. When the manifest is not verified, behaviour stays as it is and I keep using the request's value. If the verified manifest has no usable sha256 for the platform, I fail with code 5 instead of falling through to the warn-only path. Otherwise a signed manifest could quietly skip the hash check. The later mismatch comparison and the blank-hash warning switch to expectedHash.

The second issue is in the .GC/bin merge. Its catch block deliberately doesn't roll back the main program, but entries already moved into the backup stay there. After a successful apply the backup is deleted, so those bin files are lost. In the catch I'll pick the backupRecord entries whose Name starts with Path.Combine(".GC", "bin"). I'll hand them to RestoreFromBackup and remove them from backupRecord so they aren't handled twice. I should check that RestoreFromBackup copes with a partial list.

For tests, the SavedogTests helper has to write launcher.packages.linux-x64.sha256 into the manifest. It also needs a way to make only the signed value differ, via a signedSha parameter. A new "signed sha256" fault case should then exit with code 5 and leave VERSION.txt at "old", even though the request's hash matches the package.